Inserting a realtime feed record fails with a database unique-key error when the table's serial sequence has fallen behind the rows already stored. Today only a null returned id triggers recovery. The insert should recover from this case too and not crash the caller.

Right now the realtime feed insert runs ExecuteScalarAsync and treats only a null result as a sign that the serial sequence is out of step. In that case it calls FixRealtimeFeedSequenceAsync to move the sequence up to MAX(id) and runs the same command again. When the sequence is behind, though, Postgres probably does not return null. It hands out an id the table already holds, and the insert throws a PostgresException with a unique violation, so the recovery path is never reached.

I want to catch only PostgresException where SqlState equals PostgresErrorCodes.UniqueViolation, map it to a null id, and let the existing fix-and-retry logic handle the rest. I'm not catching broader errors, because other failures should still surface. The retry keeps the same parameters, and a null on the second attempt still returns null. I haven't checked whether the retry itself can throw; that needs a look. A test should seed rows past the sequence, insert, and confirm that a valid new id comes back after the sequence is fixed.